Saved pictures that are not square are painted in the wrong place. On a picture taller than it is wide, a tap or stroke lands away from the point touched, because the picture is placed as if its height equalled its width. Tapping a non-square picture should paint exactly the pixel under the finger.

In the colouring script, `_fImageRealH` is computed from the sprite's rect width, not its height. So `mouseDiff.y`, the vertical offset used to map a screen point to a picture pixel, centres the picture as if it were square. The same width-for-height mix-up shows up elsewhere. `_iTexBrushH2` is taken from `_iTexBrushW`. The indexing loop stops at `_iTexH-1`, so the last row is skipped. The brush mask and colour arrays are read as [j, i] in one place and [x, y] in another. A square texture hides all of these except the skipped row, which is probably why nobody has noticed. I will fix each one to use the matching dimension and a consistent [x, y] order. Patching only the offset would leave the skipped row and the swapped brush reads in place.

To pin this down, I will extend the existing open test rather than build new setup. It writes a plain white 448×460 PNG as `img_save_1.png`, which `open 0` probably loads. It then goes back, opens that picture, picks tool 6, and presses and releases at (400, 240). If the picture is centred by its own height, that point is pixel (224, 230), and the test asserts that this pixel equals `Globals.selectedColor`.